The settings loader in FromJson still wraps the MaxSpeed, DampingSeconds and TurntableRotationDistance reads in explicit float casts that appear unnecessary. They add noise, probably draw redundant-cast warnings, and make these reads look different from the bool reads beside them. The reads should be cleaned up without changing loaded values.

FromJson reads each setting through Global.DecodeJson, passing the current value as the fallback, and for the three float properties it casts the result back to float. Because the fallback passed in is already a float, the call probably resolves to a float-returning overload, which makes the cast redundant. I still need to confirm that overload exists and is the one chosen; if only a double or object version were picked, dropping the cast would fail to compile or change precision. The bool reads below already work without a cast, and they are the pattern I want to follow.

I keep the TurntableMotorType line as it is. It goes through the int overload and needs both the cast to int and the cast back to the enum type. A test should load JSON that has these three keys and check the float values, then load JSON without them and check that the existing defaults stay.